The PLC simulator tests cannot start the Python PLC stub unless the test binaries sit exactly five directories below the repository's stubs folder. The path breaks whenever the output directory layout changes. The tests should find the stub script next to their own build output.

Right now the test fixture builds the path to plcstub.py by joining AppDomain.CurrentDomain.BaseDirectory with "../../../../../stubs/plcstub.py". That only works if the assembly lands at one particular depth under the source tree. A different configuration, a changed target framework folder, or running from a published or copied output all put BaseDirectory somewhere else. Then python3 gets a missing script, and the assertion that the first stdout line equals "plcstub ready" fails. I want to resolve the script as "stubs/plcstub.py" directly under BaseDirectory, so the lookup no longer depends on where the build output sits.

I'm not going to walk up parent directories looking for a stubs folder. That would hide a missing copy behind a search. This plan only holds if the stub actually gets copied into the output directory, probably as content in the test project file, and I still need to check that. The quoting around the path and the rest of the arguments stay as they are. The existing "plcstub ready" handshake already confirms the script was found and started.